The string-code converters in the shared model (LocationType, KeyType, UserType, UserPermission, IxdetecAction and the rest) refer to their enums by a plain name that starts at `Ixdetec.Shared.Model`. C# resolves that leading `Ixdetec` from the innermost scope outward. So any namespace or type named `Ixdetec` closer to these classes could silently capture the reference or break the build.

The converters should always bind to the real model enums, wherever they are compiled from. The exact wire codes they produce and accept also need test coverage, so their behaviour cannot drift unnoticed.

Each converter class lives in `Ixdetec.Shared.Model`. Its methods are `ToLocationType` and `ToStringValue` for LocationType, and matching pairs for the other enums. They switch on exact, case-sensitive strings such as "ADDRESS", "VENUE", "INPUT" and "CURRENT". Null or unknown text falls through to an `ArgumentException`, and `ToStringValue` has a fallback for an undefined cast value.

The enum names are written as `Ixdetec.Shared.Model.LocationType`. The compiler looks up the first segment, `Ixdetec`, starting in the current namespace and moving outward. So a nested namespace or type called `Ixdetec` would probably win over the root one and break or misdirect every reference.

I could drop the qualification and write bare `LocationType`, since the code is already in that namespace. That still depends on scope, though, and changes the file's consistent fully-qualified style. Prefixing `global::` keeps the same explicit names and pins lookup to the root namespace. No behaviour changes: the strings, the switch structure and the exception paths stay as they are.

The same edit has to go through every sibling converter: UserPermission, UserType, IxdetecAction and KeyType, and probably InviteeType and the InviteStatus conversions too. All of them should get the identical treatment, or one file keeps the old fragility.

A test should pin down the wire contract:
- each enum round-trips through its string or numeric form;
- specific codes map exactly, for example "VENUE" gives VenueLocation and FacebookId gives "FACEBOOKID";
- lowercase input such as "email" throws;
- a null string throws;
- an out-of-range number such as 3 passed to `ToInviteStatus` throws.